A throwable item set up without an icon crashes the game. It fails as soon as it becomes pickable, and again when the hero starts or finishes a melee attack. Items with no icon should behave normally and simply show no icon, because icons are optional.

Right now, when `_Icon` is null no icon object gets created, so `mIcon` stays null. The existing comment even admits it: the code that makes the item pickable still calls `mIcon.SetActive(true)` unconditionally, which throws a null reference. The melee-state handler has the same problem. The START case hides the icon without checking for null, and the later case that restores it checks only `MissionManagerRef.GameOver` and `canPick`. I could create a dummy icon object whenever none is supplied, but that adds a scene object that does nothing.

Instead I'll guard each `SetActive` call with a null check on `mIcon`. For the restore path, I'll add the check to the existing condition. `canPick` still has to become true whether or not there's an icon, so pickability doesn't depend on having one. A test should spawn an item without an icon, make it pickable, and run a full melee cycle without any exception. It should also confirm that items with icons still hide and reappear as before.